Some entries under "Neue Meldung" in the main window do nothing when picked. For example, the ES report type opens no entry form. No test covers this, so such gaps go unnoticed until a user runs into them. Every Bestand, and every Satzart of the Lohnzettel and Mitteilungen (the LF entries), should open the form for that report, titled with the report type's long description. The Stammdaten menu should also let users reach and create Dienstnehmer for the DM and DB projects directly.

In MainForm a switch maps each Satzart code to its edit form: "UB" to DBUBEdit, "UM" to DMUMEdit, "PM" to DBPMEdit, "EF" to DMEFEdit, and so on. "ES" has no case, so that menu entry leads nowhere. I add the case so it opens DMESEdit. The rest of that mapping still needs a look. In the Stamm menu I also add, for both "DM" and "DB", an entry to pick Dienstnehmer through SelectDienstnehmer and an entry to create one with a new DienstnehmerEdit. The loop variable is copied into a local before the lambdas capture it.

Fixing cases one at a time lets the next gap slip through, so I want a test that drives the real menu. In ClientTests.cs it first creates a DM and a DB Dienstgeber, each with a DgVstr, so the menu has something to list. It then walks "&Neue Meldung" down three levels. For most Bestände it takes only the first Satzart, since they share one form. For entries whose text starts with "LF" it takes the first six, because each of those has its own form. Each pick is clicked with PerformClick followed by DoEvents.

For each pick the test checks that Application.OpenForms grows by exactly one. It checks that the new form's title starts with the LongDescription of the two-letter code from DMCodes.SART or DBCodes.SART; a code can be missing in one of the tables, so a null entry is skipped. Then it disposes the form. At the end it asserts that 35 distinct form types were opened. That catches a wrong mapping that reuses another form, not only a missing one. It all runs inside Ui.Run, and MainForm is closed at the end.